Several convenience methods on the geometry tools report the wrong method name when given a null argument, or skip the check altogether. Calling CreateSimpleAreaByCurve, CreateTextByLocation, ExtendToPoint, ExtendToPointXY or CreateFaceXYZ with a null geometry or coordinate array fails with an error that names a different, internal-looking method. Calling ExtendToPointXYZ directly names ExtendToPoint. Callers read FmeErrorMessage to find which call they got wrong, so each public method should reject its own required null arguments with an FMEOException whose message ends with that method's name. An optional null zCoords on CreateFaceXYZ must still be accepted.

Most of these public methods are thin forwarders. CreateSimpleAreaByCurve calls CreatePolygonByCurve. CreateTextByLocation calls CreateTextByLocationEncoded with a null encoding. ExtendToPointXY and ExtendToPoint call ExtendToPointXYZ, and CreateFaceXYZ calls CreateFaceXYZWithTransformationMatrix with a null matrix. None of them checks its arguments on entry, apart from ExtendToPoint, which runs Need on the point. So a null either gets reported under the name of the method it was forwarded to, or is never checked at all. ExtendToPointXYZ has a separate slip: it passes the literal "ExtendToPoint" to MadeFromCurve, so even a direct call reports the wrong name.

The helper already exists. Need takes a value and a method name and throws when the value is null, and RefineArea already wraps its argument this way. I will wrap each required argument in Need at the public entry point and pass the caller-facing name. The other option would be to thread a name parameter through the forwarded-to methods, but those are public interface members with fixed signatures. A check at the boundary keeps them unchanged and gives the right name both when they are called directly and when they are reached through a wrapper. Need passes the value through, so the wrapping fits inline without restructuring the calls.

There are a few edge cases. In ExtendToPoint, the curve check has to come before the point dereference. C# evaluates arguments left to right, so Need on the curve runs first and a null curve is reported before the point is touched. For ExtendToPointXYZ I will change the string to "ExtendToPointXYZ". As a result, when ExtendToPoint or ExtendToPointXY reach MadeFromCurve with a non-null curve, any message MadeFromCurve builds from that name will say ExtendToPointXYZ. Whether MadeFromCurve uses the name for anything beyond its own null check still needs a look. CreateFaceXYZ only checks xCoords and yCoords, because the doc comment on the matrix variant says a null zCoords puts the face at z = 0, and that must keep working. I am not adding checks for textString or other non-geometry arguments here, since the request is about the geometry and coordinate inputs.

The same gap exists outside this file. The dialog's GetFormatInfoEx forwards to GetFormatInfo and needs its StringCollection checked under its own name. The arc's GetPropertiesAsBulge and GetPropertiesAsCenteredWithEnds forward their point arguments to GetStartPoint, GetEndPoint and GetPropertiesAsCentered. Those classes can reach the helper as FMEOGeometryTools.Need, which suggests it is static and visible inside the assembly. I should confirm its accessibility before relying on it.

Tests should call each wrapper with null and assert that FmeErrorMessage ends with a space followed by the public method name. This means CreateSimpleAreaByCurve(null), CreateTextByLocation(null, ...), ExtendToPointXY(null, ...) and GetFormatInfoEx with a null collection. Using EndsWith pins the attribution without depending on the wording of the rest of the message. A case with a null zCoords on CreateFaceXYZ should go on producing a face, which existing tests that pass explicit z arrays will not cover by themselves.

The existing check in ExtendToPoint for a null point keeps its name, so its behaviour does not change. This work only fixes null-argument attribution. It does not change what any of these operations compute for valid inputs.